Our implementations of bound Java listener interfaces, such as AndroidRootResolver.IListener in the root view tests, use placeholder parameter names like p0 and p1. These names say nothing about the arguments, which makes the tests and the sample code harder to read. Give the parameters names that describe them, such as root and roots.

RecordingListener implements OnRootAdded, OnRootRemoved and OnRootsChanged with parameters named p0, and OnRootsChanged projects p0 through Select to build its "roots ..." string. The names look like generated defaults. They do not change behavior, but a reader has to work out that p0 is a single root View in one place and the list of roots in another. I will rename them to root and roots. Parameter names are not part of how C# matches an implementation to its interface, so the listener still satisfies AndroidRootResolver.IListener and the recorded strings stay exactly the same.

I want the same names everywhere these interfaces are implemented. That means the RootPrinter in the sample program, the Continuation.Then and UnobservedException handlers, and the SaveLogsToDisk implementations all get descriptive names too. In the program's SaveLogsToDisk, the new logs parameter shadows the logs field, so the call has to become this.logs.AddRange(logs). The existing tests that check the Calls strings already pin the behavior, so no new test is needed.